The column-change logic of the table designer reads each existing column's cell row by bare numeric positions: 0 for the name, 1 for the type, 2 for the NULL flag, 3 for the default, 4 for the identity and 5 for the generated expression. Nothing ties these numbers to the row layout, so if the layout changes, this code quietly reads the wrong cell and produces wrong ALTER statements or picks the wrong path. It should read the cells through the designer's shared named positions, with no change in behaviour.

Across several places in DesignerAendern, a row from ist.Zellen is read by literal index. One check decides whether the smallest change is possible or a rebuild is needed: it compares the generated expression at z[5], and it looks at the name at z[0] of the current row and of the other kept rows to catch a rename collision such as swapping a and b. The step that writes the ALTER COLUMN statements reads z[0], z[2] == "1" for nullability, z[4] for identity with a fallback to an empty string, z[5] to spot a generated column, and z[3] to compare the default. The rounding-hint pass reads the old type at index 1. Each of these depends on one row layout, and nothing here states or checks that layout.

The problem is upkeep, not wrong output today. If a cell is ever added to or moved in the row layout, every one of these numbers is off by one or more. The compiler does not catch it, and the failure is quiet: a default is compared against the identity text, or a column is taken to be generated when it is not. These are easy mistakes to make in a rename-collision check or a generated-column guard.

I want to use Designer's named positions (ZName, ZTyp, ZNull, ZVorgabe, ZIdent, ZBerechnet), since the rest of the designer is meant to agree on them. Private constants inside this file would only repeat the layout in a second place and could drift from it. Reshaping the cell rows into a typed record would be cleaner, but it is a far larger change that reaches every producer and consumer of ist.Zellen. This task only asks for the readers here to stop guessing. Before I swap anything, I need to confirm that each Designer constant holds the value I am replacing: name 0, type 1, null 2, default 3, identity 4, generated 5. If any differs, the swap would change behaviour instead of keeping it.

Everything else in the logic stays as it is. The null flag still compares against "1", the identity still falls back to string.Empty, the generated check is still a null test, and the rounding pass still skips a column when the old type cell is null. The rename-collision lambda indexes ist.Zellen[x.Nr - 1] for other rows, and it needs the name position as well, not just the current row z. Leaving one stray literal there would defeat the purpose, so I will scan the whole file for any remaining numeric index into a Zellen row.

No other file needs to change, provided the constants already exist with the right values. Writers of the rows should probably use the same names too, but that belongs to whoever fills ist.Zellen, and I will look at it separately.

Existing tests should pass unchanged, and that is the main check. Tests that pin this down should cover a few cases: swapping two column names forces a rebuild; changing the type or the NULL setting of a generated column throws the row error; a changed default emits SET DEFAULT or DROP DEFAULT; a NOT NULL change emits the right clause; a narrowing type change adds the rounding hint. Each case reads a different cell, so together they would catch a wrong position.